The InstructorScript's bucket hand-off code uses misspelled local variable names: `cutomerObject`, `myChilBox` and `rendererser`. They make the logic harder to read and to search. Nothing else is wrong with the code. The goal is clean, correctly spelled local names in this file so the queue and bucket hand-off code reads clearly. This is part of a wider typo sweep across the project's scripts. Behaviour must stay exactly the same: customers must still be re-queued, the box must still be picked up, and sorting orders and the queue rearrangement must still happen as they do now.

In the branch where the player drops a bucket, the code reads the order's `personWhosOrder` into a local called `cutomerObject` and passes its transform to `CustomerManager.instance.AddCustomerToLastQueue`. In the pickup branch, which runs when the LaundryGirlController has no box, it reads `TowardsItemMover.bucketObject` into `myChilBox`. It assigns that to `myBucket`, calls `PickUpTheBox`, and sets `hasBox`. It also collects the box's child SpriteRenderers into `rendererser` and raises each sortingOrder by 50. Finally it tweens the customer to z 10 over three seconds and calls `ReArrangeQueue` on completion. None of this logic is wrong. Only the names are.

I'm renaming them to `customerObject`, `myChildBox` and `renderers`. All three are method locals, so the rename cannot reach other scripts, serialized fields or the inspector. That makes a rename safer than touching any public member such as `personWhosOrder` or `bucketObject`. Those would need checking against scene data and other callers, so I leave them alone. The one spot needing care is the DOTween `OnComplete` lambda, which captures `myChildBox`. Every use inside the closure must be renamed too, or the code won't compile. Because the variable is still the same local, the closure keeps reading the box's `personWhosOrder` when the tween ends, just as before. I also make sure no new name clashes with another local or field in the same scope. `renderers` is the one most likely to collide, and that probably needs a quick look in the enclosing method.

The same sweep touches other scripts: the sponge flags and `bowlFront` in the iron mini-game, `GetTextLink` in the image loader, `filledQueues` in CustomerManager and `currentCoins` in MainScript. Each follows the same rule of fixing local or private names only. A compile is the main check. A play test should confirm that after a drop the customer is re-queued, and that on pickup the box renders 50 orders higher and the customer leaves the queue after the tween.